When a text layout is bounded by a width or height, the consumed and remainder strings are cut from the raw text, XML markup included. The layout's consumed character count probably refers to the display text, so the split can land in the wrong place or run past the end of the string. The invalid-layout path already reports its remainder from the display text, so the two paths disagree. Consumed and remainder should both come from the display text in every case, so they line up with what is rendered.

In the valid-result branch the code reads `_Text.Value`, the raw text. When `_Height.Value > 0` or `_Width.Value > 0` and the string is non-empty, it takes `result.ConsumedSourceChars` characters as `_Consumed` and treats the rest as the remainder, dropping leading spaces and line breaks. The invalid branch instead calls `GetTextValue()`, and its comment says that returns the display text with XML stripped. If `ConsumedSourceChars` counts positions in that stripped text, cutting the raw string with it is off whenever markup is present. It can land inside a tag, or throw in `Substring` when the count plus the markup length no longer fits the raw length.

The fix I'm going with is to have the valid branch read `GetTextValue()` too, so both branches cut the same string the layout measured. I considered converting the count into a raw-string offset, but that would mean tracking markup positions, and the invalid branch already settled on display text. Matching it is simpler and consistent. The nearby comments should change as well: the one in the valid branch should say display string, and the one in the invalid branch should stop saying the valid branch uses raw text. Nothing else seems to need changing, though I'd still check whether callers of `_Consumed` expect markup to survive.

A test should lay out bounded text that contains XML markup. It should check that `_Consumed` plus the remainder, before leading whitespace is trimmed, equals the display text, and that a consumed count near the display length does not throw. Null and empty text should still yield an empty consumed string.